The container exposes two ways to set its default lifetime manager: the `DefaultLifetimeManager` property and a separate fluent method that only assigns that property and returns the container. Reduce this to the single property so there is one clear way to configure lifetime defaults.

Right now `IocContainer` implements `IContainerFluent` only so it can offer `UsesDefaultLifetimeManagerOf`. That method does nothing except assign `DefaultLifetimeManager` and return `this`, so callers can already get the same effect by setting the property directly. Keeping both means two entry points with no difference in behaviour. I could make the fluent method delegate more carefully or add more to it, but it has no logic of its own, so I am dropping it and taking `IContainerFluent` off the class declaration. The public `DefaultLifetimeManager` auto-property stays as it is.

Other code has to change too. Every caller of `UsesDefaultLifetimeManagerOf`, including anything that chains calls on the result, needs to switch to setting the property. The `IContainerFluent` interface is probably unused once this is gone, so I need to check whether to delete it or keep it for other implementers. A test should check that assigning `DefaultLifetimeManager` on the container is honoured when resolving, and that the build passes with no leftover references to the fluent member.